When a server request fails, or comes back with an empty response, the request queue stops moving. Every later request, such as registering a player, then waits forever. A failed request should be dropped so that the next queued request still goes out and completes normally.

In the response handler of the ServerCom request queue, ProcessNextRequest is called only on the success path, just before callback runs with the decrypted data. When the request fails or the response is empty, nothing moves the queue along, so the queue probably still believes a request is in flight and never sends the next one. My fix is an else branch that logs the failure with Tools.General.DebugLog and calls ProcessNextRequest. I am not calling the failed request's callback, because its callers expect decrypted data and I have nothing valid to give them.

The test should point MOTM_SERVER_HOST at an address that cannot be reached and register "Lost". It should then restore the host, register "Second" and run the frames. Exactly one answer should arrive, and the player it creates should be named "Second". That shows the failed request unblocked the queue without ever answering its own caller.